The licence details form in SHOTPlus UG has fallen out of step with the shared Cosmos licensing library it now uses. It still relies on the old namespace, on the old variant names, on the user profile's separate first name, last name and organisation fields, and on the old delete and renew calls. The form needs to build and behave as it did against the shared library. That means showing the user's name, email and organisation (or the "unknown" placeholders), ticking the right feature tiers for the running variant, and keeping the renew and delete buttons working.

Today the form imports Galmevo.SPUground.Cosmos and Calnoza.QuateLio. It builds the display name by joining UserProfile.FirstName and LastName, and reads UserProfile.Organisation. It compares SPFeatures.Variant against SPVariant.Standard and Advanced. It calls CosmosLicenceMgr.DeleteLicence(out terminate, false) and RenewLicence(this, true). The companion code that sets the variant now assigns SPVariant.Shotplus, ShotplusPrem and Professional, and it also moves to Galmevo.SPCommon.Cosmos. The form therefore points at names the shared library does not use, so it has to follow suit.

Most of the work is mechanical renaming. Standard becomes Shotplus and Advanced becomes ShotplusPrem, matching how the product IDs are mapped elsewhere. Professional keeps its name. I take the name from UserProfile.FullName?.Trim(). The null-conditional matters, because a missing name should fall through IsNullOrEmpty to strResources.stUnknownUser rather than throw. The program's profile now keeps only a full name and an email; the activation call elsewhere passes empty strings for the other fields for the same reason. So organisation is set to null with a comment, and the unknown-organisation label shows every time. I could remove the organisation block entirely. Keeping it means the layout stays the same and the placeholder wording is still shown.

The delete button changes to DeleteLicenceFile(out terminate), which drops the old boolean argument. Its terminate flag still goes into _Terminate so that Execute can hand it back after the dialog closes. RenewLicence now takes an extra out parameter. This form does not need that value, so I discard it, and the existing follow-up that fetches the current licence stays the same. The Calnoza.QuateLio import goes, since the QuateLio namespace is already imported and covers what the form uses. I still need to check that nothing else in the file relied on it.

A test should pin down a few behaviours. The Standard tier is ticked for all three variants, Premier only for ShotplusPrem and Professional, and the Professional row appears only for Professional. A null or blank FullName shows the unknown-user text, and the organisation label always shows the unknown-organisation text. Finally, the terminate flag from deletion reaches the caller.